Many interop wrappers in the Weltano.Pki binding copy a native buffer into a local variable and then return that variable on the next line. This adds noise to the try/finally blocks that free native memory. The wrappers should return the converted value directly, with no change in behaviour.

Inside the try blocks, helpers such as the p7c and MIME output readers call GetByteArray or GetUtf8String, store the result in a temporary like p7cData, mimeData or boundary, and return it on the next line. WeltanoPKIMsgMimeGetBody does the same with encoding.GetString. In each case except WeltanoPKIMsgMimeGetBody, the finally block frees the native buffer. The temporaries do no work. They only lengthen every wrapper, and the pattern repeats across the other interop files in the namespace. I'm folding each pair into a single return of the call.

This doesn't change the order of execution. In C# the return expression is fully evaluated before the finally block runs, so the managed copy still exists before the native memory is released. Exceptions from the copy still reach the caller after cleanup. I'll apply the edit by hand, one site at a time, and leave the rest alone: the comments, the odd whitespace and the surrounding error handling. Existing tests that round-trip the PKI message, hash and key-wrap calls should keep passing. At most they might check that the returned bytes and strings match what came back before.